Telemetry events logged on the main thread while the timer thread is sending queued events can corrupt the analytics log queue or make the send loop throw. Concurrent logging and sending should leave the queue intact, so no events are lost and no exceptions are raised.

The sender's Log method enqueues a container onto mUnityAnalyticsLogQueue with no synchronization. OnTimerElapsed runs on a timer thread and, through TrySendLogs, peeks and dequeues from that same queue. Its own doc comment admits the queue is touched from both threads. A plain Queue is not thread-safe, so an enqueue racing a peek or dequeue can break the internal array and count, throw, or drop items. I'll lock on the queue object itself in Log around the enqueue, and around the whole send loop in TrySendLogs. Holding the lock for the whole loop keeps the Count check, Peek and dequeue atomic with each other. The existing cap of at most 31 send attempts per call bounds how long Log can be blocked. Swapping in a concurrent queue would mean reworking the peek-then-send logic, so a lock is the smaller change. The doc comment should say that Log and TrySendLogs take the lock.

For the test, I'll hammer Log from the test thread while another thread calls OnTimerElapsed in a loop, and capture any exception from that thread. Afterwards I'll assert that no failure happened and that the queue drains to empty through repeated TrySendLogs calls. That proves its state stayed consistent. The logging loop should stop early if a failure appears, so a broken build fails fast instead of running millions of iterations.